The Qualcomm command library has renamed several enum members that our test application uses. The NR5G bandwidth values, the RF chain types for the DUT receiver path, the signal types and the subscription index all have new names. The LTE Rx test setups in this file still use the old names: the 10 MHz NR5G bandwidth default and the Primary and Secondary receiver paths for the BC3 and BC8 tests. They no longer match the library. The application should build against the current library again. Every test must keep selecting the same bandwidth and the same main or diversity receive chain as it does today.

Right now this file sets the NR5G signal bandwidth default to `Nr5gBandwidthType.Mhz10`. The LTE FDD Rx test parameter builders for `RfBand.LTE_BC3` and `RfBand.LTE_BC8` set `DutReceiverPath` to `RfChainType.Primary` for the main-chain variants and to `RfChainType.Secondary` for the diversity variants. The command library now names these members `_10MHz`, `Main` and `Diversity`. The old names no longer resolve, and that is the whole reason for touching the file. The logic itself stays the same: band, signal, downlink level element and `GetDefault` fallbacks are all left alone.

The mapping I'm using is Primary to Main and Secondary to Diversity. That matches the sibling NR5G setups, which move chain 0 to `Main` and chain 1 to `Diversity`. It also matches the radio allocation code, where `ChainIndex` goes from `Primary` to `Main`. I could add aliases or wrapper constants so the old names keep working. I'd rather not. Every caller in the project is being moved to the library's names together, and a compatibility layer would only keep two vocabularies alive. I'm also not replacing the enum with magic integers. The typed member documents which chain is meant.

Edge cases come from the values that get persisted or configured as text. The `DUT_RECEIVER_PATH` test parameter default string changes from "PrimaryRxTx" to "Main" elsewhere. Any saved configuration or data container that stores the old textual name will probably fail to parse now. That needs a look, and maybe a migration note for site configs. I also have to confirm that `_10MHz` maps to the same underlying value that `Mhz10` sent, and that `Main` and `Diversity` carry the numeric chain indices the old members did. If the library renumbered them, the same name fix would silently send a different chain to the device. The remaining files that use `SignalType`, `SubscriptionIdType`, the subcarrier spacing enum, or the `using static` import for `FtmRfTestCommand` need the same treatment so the whole project compiles.

A test should pin down that the BC3 and BC8 main tests produce `RfChainType.Main` and the diversity tests produce `RfChainType.Diversity`. It should also check that the default 5G bandwidth is `_10MHz`, and ideally that each enum's underlying value equals what was sent before. That way a renumbering in the library shows up as a failure and not as a wrong RF path.